Search results, the format preview and Word text are built with a bare carriage return as the line break. The RichTextBox does not count a bare CR as a line break, so its Lines do not split where a result's text, path or blank separator should, and break-based checks on files saved as .doc or .rtf are hard to make. Line breaks should be line feeds throughout: in result text, in the preview, in the "^p" setting and in paragraphs read from Word documents. Then each result shows its text line, path line and blank line.

Today every place that produces a line break uses vbCr. That covers the "lf" token and the separator between the two sample results in out_set.out, and the value stored when txt_Pchr or txt_nchr holds "^p". The Word parser probably joins paragraphs with vbCr as well, since the docx test expects "第一段" & vbCr & "第二段". The RichTextBox does not treat a lone CR as a line break, so Lines does not match what a user should see. My fix is to use vbLf everywhere rather than CRLF. The control's own newline is LF, so Text keeps the same length as what is built. Character offsets in the mark checks stay simple, and a break is one character rather than two.

The search result builder and the Word parser need a look as well, because the expectations now use vbLf for result text and docx paragraphs. Settings saved earlier may still hold vbCr in outchr_pre or outchr_next. Those should probably still be read as a break, or converted when loaded.

For the tests, the save test should stop taking its expected lines from RichTextBox1.Lines and list them outright. There are two results, each giving a text line, a "（path）" line and a blank line, followed by a final empty line. Mono writes no RTF for characters past Latin-1, so for both r.doc and r.rtf I split the parsed text on LF. I check that the first and fourth parts end with "one apple, two apple" and that the third part is empty. That shows the breaks survive the round trip, while the lost prefix and the path line are left out of the comparison. The search tests should also check Lines directly.